Several enemy, enemy-bullet and particle classes build a Z-rotation matrix as a local variable, but each names it differently: `rotation`, `vel` or `m`. Where the local is called `rotation`, it hides the inherited `rotation` field, so the code must write `this.rotation` to reach the field. This makes it easy to read or edit the wrong value and hard to compare the classes. The local matrix should have one clear name that no longer clashes with the field, used the same way everywhere. Movement, aiming and shooting must behave exactly as they do today.

In this enemy class, `Shoot` builds a matrix from `drawRotation` plus or minus 0.41887867 and reads `M12` and `M11`, scaled by `shot`, to place each of two muzzle offsets. `Update` has two branches that normalise `velocity`, take `Atan2` for a target angle, and build a matrix from the object's own `rotation` plus that angle to set the new velocity. In every case the local matrix is named `rotation`. In `Update` that name hides the field of the same name, which is why the code currently says `this.rotation + targetAngle`. Nothing is wrong at runtime. The problem is that the name means two different things within a few lines.

The cause is plain naming. Across the other classes the same pattern appears under `vel`, `m` and `rotation`, and some of them also use `this.rotation` for the same reason. I want one descriptive name, `rotationMatrix`, in all of them. That removes the shadowing and makes the repeated "rotate, then read M12 and M11" idiom easy to spot. I could instead leave the local alone and keep `this.rotation` for the field. That would keep the trap in place for the next edit, so renaming the local is the better fix. I am not going to extract a shared helper for the idiom here. The call sites scale by different values (`shot`, `currentSpeed`, `speed`), flip different signs and sometimes add random offsets. Folding them together is a separate job and carries more risk than a rename.

The edge cases are about scope. In `Shoot`, the local is assigned twice, so both uses need the new name. If any later line in the method still says `rotation` expecting the matrix, it would now bind to the float field or fail to compile. I need to check the rest of the method, though the compiler should catch a `Matrix`/`float` mix-up. In `Update`, once the local is renamed, `rotation + targetAngle` refers to the field, which is the same value `this.rotation` gave before. I need to confirm that each class using `this.rotation` actually inherits a `rotation` field, and that no other local or parameter called `rotation` is in scope there.

Beyond this file, the same rename applies to the homing and aimed enemy bullets, the particle classes (including the one that uses `var m` and random `xrand`/`yrand` offsets), and the other enemy class whose velocity code follows the same pattern. Some files are probably still to be found by searching for `CreateRotationZ`.

The results must stay identical. A good test fixes `position`, `rotation`, speed and the player position, then checks that the velocity vectors, muzzle offsets and `drawRotation` values match the numbers produced before the rename, for each difficulty branch in `Shoot`.